In the BridgeManager user controls, the catch blocks that log exceptions build their message in a local with a meaningless numbered name (msg2), and a sibling class does the same with lcMessage4. These names say nothing about what the variable holds and make the error handling harder to read and review. Rename them to descriptive, consistent names without changing what gets logged.

This user control has three catch blocks, each formatting the reflected type name, method name, exception source and message into a string, then passing it to _Logger.Error. In every one the local is called msg2, which looks like a leftover from a sequence of message variables and tells the reader nothing. In another class of the BridgeManager namespace the same pattern uses lcMessage4. The behaviour is fine. The problem is only naming, so I'm leaving the format string, the MethodInfo.GetCurrentMethod() calls and the logger call exactly as they are.

I'll use errMsg in the user control, since the var style and terse naming already fit that file. In the other class I'll use lcErrorMessage, which keeps its lc prefix and explicit string type so each file stays consistent with itself. I'm not going to pull the formatting into a shared helper, even though the repetition suggests one, because MethodInfo.GetCurrentMethod() would then report the helper instead of the failing method. That would quietly change the log content. Each local is scoped to its own catch block, so renaming can't collide with anything. The logged text stays byte-for-byte identical, so there's nothing new to test beyond a clean build. Any test that checks the logged error string should still pass.